The "auto-fit" option in the barcode label designer does not yet pick a size that reliably fits. It should try the current template at different scales, build real labels from the sample products, and keep a scale only if none of them overflow: text that doesn't fit, a price wider than its block, or content taller than the label. Otherwise printed labels come out clipped.

The designer window already drives BarcodeAutoFit.FindScale with a per-scale predicate. That predicate builds a scaled template through BuildTemplateWithHeight, which caps the barcode image height, and asks the renderer whether the labels still need more room. What's missing is a renderer-side check that measures actual labels. I want it in the renderer, next to BuildBarcodePanel, so it measures exactly what gets printed and doesn't approximate layout in the window. For each sample I create a CustomBarcode, treating a null Code as an empty string. I build the panel with the sample's IVA, dato, unit, talle, color and marca, and run BarcodeFitChecker.Evaluate at the print dpi. I collect every issue and set InkNeeded from BarcodeAutoFit.Fits over the whole set.

One edge case: if no block row is visible, nothing can overflow, so I return InkNeeded false with no issues and skip rendering. FindScale wants a "this scale fits" answer, so the window's predicate has to negate InkNeeded. The old call, with no negation, reads the opposite way and needs that flip. Tests should pin down three things: the no-visible-blocks result, a long article name flagged at a large scale, and FindScale settling on a scale whose labels report no issues.